Soil layer properties are being given descriptive names across the project, and the undrained shear strength is to be read under its full name. The lateral pile analysis still uses the old short `Su` accessor, so it needs to follow the rename and keep building and giving the same results.

In the lateral pile analysis loop, each soil layer whose `qC` is at or above the threshold from `BinaryResources.GetDouble(8)` has its undrained shear strength read into the local `su`. That read goes through `SoilLayers(i).Su`. Member names are moving to descriptive forms elsewhere in the project too, for example `SuStart`'s sibling in the soil spring setup and `UnitWeightTotal` on sleeves. So this short accessor is probably going away. I am only switching the read to `UndrainedShearStrength` and keeping the local name `su`, so the rest of the loop body stays as it is.

A compatibility alias on the layer type is another option. But it would keep two names for the same value, and the goal is one clear name. The section type lookup, the depth `pp`, `FindIndexAtDepth` and the cohesive flag logic do not change. Other modules still using `.Su` on soil layers need a look. A test should pin down that, for a fixed soil profile, the cohesive classification and the resulting lateral capacities match what they were before.